The receive loop for ITBC data from the widget stream is harder to follow than it should be. It passes each received chunk and line through several throwaway temporaries with meaningless names (s1, s2, s4, NewNote) before using the value once. I want this section tidied so the flow reads directly: decoded text joined to the leftover, lines split, fields split and unescaped, note updated. Behaviour must stay exactly the same, including how partial lines, the INPUT and INPUTadd handling, and the status text work.

Today the loop reads up to read_buf.Length bytes from ns_wiget and decodes only the n bytes read through ITBC_Decoder into s1. It then prepends ITBC_Rest to make s2 and splits s2 on '\n'. The last fragment goes back into ITBC_Rest, and every complete line is copied into s4 before being split on ':'. Later, after trimming sbs2[1], the code copies it into NewNote only to pass it to Evernote_Update. Each of these temporaries is used exactly once. The names say nothing, so a reader has to trace each one to see it is just an alias.

I plan to fold s1 and s2 into a single read_text that joins ITBC_Rest to the freshly decoded string. I will split lines[i] directly instead of copying it into s4. In both Evernote_Update calls I will pass sbs2[1] directly, since NewNote is assigned after the Trim and nothing changes sbs2[1] between that assignment and the calls. That makes the substitution exact. I am keeping the decoder call and the GetMaxCharCount sizing as they are. The decoder is probably stateful across reads, so multi-byte characters split between reads should still come out right. Moving to a plain Encoding.GetString would lose that.

The edge cases to preserve are a read that ends without a newline, where the tail must still land in ITBC_Rest, and a character split across two reads. The order of operations stays the same: split on ':' first, then unescape [COLON]. Nothing outside this block should need to change, because the removed names are all local. A test should feed a line split across two reads, including a multi-byte character at the boundary. It should then check that INPUT and INPUTadd reach Evernote_Update with the same trimmed text and the same true or false flag as before.